When a staff member has no accountable units recorded, building or generating a timesheet for them fails: the empty AccUnits value cannot be converted to a number. Such staff should fall back to the accountable units from settings, so their timesheets work like everyone else's.

In both TimeSheetData and GenerateTimesheet, GetAccountableUnits reads the staff row and calls Convert.ToDouble on AccUnits.ToString() with no check. When the column is null, ToString() gives an empty string and the conversion throws. That breaks the timesheet path for any staff inserted without units, such as a row created with only Code and Name. The value passed in, apparently the settings default, is probably already held in dblAccUnits before the read. So the smallest fix is to skip the assignment when the string is empty and let that default stand. I would rather do this than change the SQL to coalesce, because the settings value lives in C#, not in the query.

The same guard has to go into both classes, since they hold duplicate copies of this read. The test should check three things. A staff row with no units returns the passed default of 5 through both classes. A staff row with units still returns its own value, 7 for the standard NewStaff fixture, rather than the default.